When a scene switch finishes, a call to SwitchController made from inside its completion callback is silently ignored, so switches cannot be chained. Separately, once a service object is destroyed, ServiceUtil.Service should return the live replacement instead of the dead instance. Both should work, with tests.

Today endSwitching in LocateService calls switchingCompletion before it clears isSwitching and calls initSwitchState. Any SwitchController call made inside the completion still sees a switch in progress and is dropped. Queuing or deferring such calls would add state for no real gain. Moving the completion after the reset is enough, because the switch really has ended by then. rollBackSwitch still runs after the completion when the switch failed, so I need to check that a nested switch and a rollback don't clash. The test chains a TestScene3 switch into a TestScene1 switch from inside the completion. It should check that TestScene1Controller ends up shown and that TestScene3 loaded exactly once.

For services, ServiceUtil.Service probably keeps hold of the instance it found first and hands it back even after its GameObject is gone. That code still needs a look, probably for a Unity-style null check on the kept reference. The test destroys the scenario with DestroyImmediate, builds another ScenarioService, and asserts that Service returns the new component.